The Updater test suite is about to gain tests for the web updater. Those tests need to fake a scheduled OCR task the same way the OCR tests already do. Today the helper that builds the fake task XML is private to the OCR test class, so any other test class would have to copy it. I want a single shared way to build that task XML, usable from any test class, so the fake scheduled task cannot drift between copies.

Right now OcrTests has a private static OcrTask(string exe). It returns a small scheduled-task XML document whose single Exec Command is the quoted exe path. The OCR tests write that into "Tasks/OCR Nightly", "Tasks/OCR A" and "Tasks/OCR B" to mimic Task Scheduler entries. The new WebTests class will also build boxes and will probably need the same fake task. A private helper cannot be reached from there, and duplicating the XML string would let the two copies diverge quietly.

The Box test fixture is already the shared home for environment setup: Write, Publish, WebConfig, Sql, and now Site. So I'm moving the helper there as a public static Box.OcrTask. It stays static because it needs no box state, only the exe path. Its output stays byte-for-byte the same, including the XML declaration, the quotes around the path, and the trailing newline. That keeps the existing assertions on scheduled-task discovery unchanged. I considered making it an instance method that also writes the file. I decided against it because the call sites choose different task names and sometimes nest box.Write inside the argument, so a pure string builder fits better.

In OcrTests, I delete the private method and change the three call sites to Box.OcrTask. Nothing else in that file changes. The existing tests already pin the behaviour down: the single-task update must still find the scheduled exe, and the two-task case must still fail with "More than one scheduled task runs PELBENEX.OCR.exe" and leave both files "old". No new test is needed for a pure relocation.